This feature's view model has no bindable properties for where the points and circles go, or for how the operation is defined. The UI cannot bind to those settings or get change notices for them. Expose them like the other settings, with change notifications, so the panel can display and edit them.

Right now this class ends after its existing members and has nothing for the points location, the circles location, or the way the operation is defined. Related view models in the same namespace are getting similar properties at the same time, such as OperationType, placement and distribution settings. I'll follow their pattern: a private backing field and a public property whose setter stores the value and calls RaisePropertyChanged with the property's name as a string literal. That matches the hand-written style of the neighbouring classes. I could add a generic equality-checking setter instead, but it would be out of line with the others.

PointsLocation and CirclesLocation are plain ints. DefineOperationBy uses the OperationType enum, which probably already exists in the project; I still need to confirm that. The setters raise the notice on every assignment, even when the value doesn't change. A test should check that setting each property stores the value and raises PropertyChanged with the exact property name.